The credentials model for account configurations has been reworked around a "use account defaults" option, and the IMAP configuration and the SMTP client already follow it. The SMTP account configuration does not: a new instance still defaults to the old "Direct" model, and its documentation still says that under that model the credentials are ignored. It should default to using the account's own credentials, ignore only the binding UID in that case, and stay consistent with IMAP. The SMTP configuration should also be clonable through the common configuration-cloning contract, so that callers can copy it generically.

The parameterless constructor of SmtpAccountConfiguration chains to the full constructor with CredentialsModelTypes.Direct. The DefaultValue attribute on AccountCredentialsModel says Direct too, and so does the comment explaining why the property is marked JsonIgnoreCondition.Never. The parameter documentation says that under Direct both Credentials and BindingConfigurationUID are ignored. The IMAP configuration now defaults to UseAccountDefaults, and the SMTP client now checks for Anonymous instead of the SPA value when it decides whether to skip the AUTH exchange. So the SMTP configuration is the part left behind on the old naming and meaning.

I want the constructor default and the DefaultValue attribute to change together. The attribute is what tooling treats as the default. If it disagreed with what the constructor really sets, the Never condition would still write the value, but anything that reads the attribute would get a wrong answer. Under UseAccountDefaults the account's own Credentials are in use, so the documentation should say that only BindingConfigurationUID is ignored. The comment about the Never condition should name the new default so it does not mislead anyone.

For cloning, I would rather have the class implement the shared clonable contract than give SMTP its own copy helper. That way code which duplicates configurations can treat every account type the same. ConfigurationUID now has a setter in the base class, probably so that a clone can carry an identifier over or get a fresh one. How the clone handles the UID, along with Credentials and BindingConfigurationUID, still needs a look so that a copy does not share mutable state with the original by accident. Whether stored JSON that still holds the old enum names deserializes cleanly also needs checking, since the enum members themselves have changed.

Tests should cover several points. A new SmtpAccountConfiguration should report UseAccountDefaults. Serializing it should still emit AccountCredentialsModel even at its default value. A serialize and deserialize round trip should keep the model and the binding UID. Cloning should produce an equal but independent configuration. For the client side, a test should check that Anonymous skips authentication while UseAccountDefaults still runs it.